The business queue item control no longer compiles against the current X9 query, logging and calculation library. That library has renamed or removed many enum members it relies on, including item statuses, audit types, item detail fields, match types, reservation modes, review actions, routing rules and return codes. Several method signatures have also changed. Until the control builds again, the item review screen cannot ship. It should keep doing its existing jobs: load an item, decide what is editable, offer close and assign actions, save edits, and recalculate summaries on exit.

The control is written against an older shape of the library. It compares `ItemStatus` to `EItemStatus.Close`, `Pending`, `Review`, `UnbalItem` and `Exception`. It logs with `EAuditType.ViewItem` and `EAuditType.Any`. It builds an `ItemDetailCriteria` list with `EFieldOrder.Ignore`, and it calls `GetItemDetailP` with a `bLoadCollections` argument and `RecalcItemSummary` with `bCreateIfMissing` and `bForceRecompile`. None of these resolve any more. The sibling item detail control and the wrapper are moving to the same vocabulary at the same time, for example `EAuditType.General`, `EFieldOrder.NoOrder`, `EItemType.ForwardItem` and `EItemDetailField.ItemID`. I want this file to match them, not bring back a compatibility layer.

The approach is to map each stale member onto the closest current one and leave the control's logic alone. Closed items become `EItemStatus.Completed`. A forward lookup uses `EItemDetailField.ItemID` and `EItemType.ForwardItem`, and a return lookup uses `EItemType.ReturnItem`. Viewing an item is audited as `EAuditType.Navigation`, and screen messages as `EAuditType.General` with the renamed `msg` parameter. Reassign queues use `EReviewAction.Reassign`. The review and reassign sub-queue lookups are now keyed by `EReviewAction.Research` and `EReviewAction.Reassign` cast to int, not by `EItemStatusGroup`. That depends on `GetSubQueues` accepting those values, which still needs a look. Reservation becomes `RequireReservation` or `RequireNoReservation`. The summary recalculation on back navigation moves to the new `inBackground` and `fullCalc` parameters with `EGroupBy.None`, and `GetItemDetailP` drops its trailing argument.

Some mappings are not one-to-one, and I want to be honest that they need checking. The pending check now tests `Presented`. The review and unbalanced pair becomes `Research` and `Unmatched`. The excluded sweeps routing rules become `GeneralError` and `AutoAccepted`. The return code treated as success-with-message becomes `AccountSystemIsDown`, while the comment above it still names PointOfPostingNotOpened. The matching-field editability test compares against `Unmatched`, `ManualComplete` and `Complete`, with `ManualComplete` appearing twice, just as `ExceptionMatch` did before. Whether these rules mean the same thing as before has to be confirmed with whoever owns the library, because they decide what a user can edit.

The requested field list collapses several old fields onto shared names. `MicrConf` covers the five optical confidence fields, `X9CashLetterID` covers the cash letter name and bundling sequence, and `ItemAmount`, `IsSplit`, `RoutingNum`, `DepositDate`, `MakerName` and `LastUpdatedDateTime` each appear more than once. I am assuming the query tolerates duplicate fields, probably by treating the list as a set, but I should verify that. I also need to check that properties the control still reads, such as `RoutingNum9`, `BOFDDepAccountNum`, `RoutingRule` and `OriginalItemAmount`-derived values, are still populated from the new fields.

Every `NullCheckEquals` call gains a second `true` argument, both in the save path and in the dirty check that compares MICR values. That is probably the library's new overload, and the flag likely controls trimming or empty-versus-null handling. I need to read its definition. If it changes comparison semantics, then both the update detection and the unsaved-changes check shift together, which keeps them consistent with each other.

Testing should cover the behaviour that depends on these mappings. A completed item hides the research panels and skips the rematch reset. A presented item shows "Item is waiting review." and blocks editing. A category change only becomes read-only outside Research and Unmatched. An `AccountSystemIsDown` result is reported as success. After a rematch or reassign, the transfer to the new queue happens only for Unmatched, Exceptions or Research, and not for excluded routing rules on Exceptions. The matching field is editable only for the allowed match types.